The levelling place never learns how much time the player has left. Its daily row always shows 00:00:00, and joining it never takes the player to map 60020, even when the server has granted levelling time. The time the server sends should reach the levelling place, so the countdown shows and the trip works.

The 8_80 handler in HangUpControl reads a DungeonHookMsg_8_80 and passes it only to HangUpMode.UpdateInfo. LevelingPlaceMode.Levelmsg is where the levelling place looks for its time left. Its own summary says nothing sets it yet, and while it is null or 0 the daily list shows 00:00:00 and no trip is made. No levelling-place message exists in Proto/, and 8_80 is the only message carrying such a time. So the simplest route is to store the same parsed message in Levelmsg in that handler, before HangUpMode sees it. I would rather do that than add a second listener for 8_80 that parses the stream again. I'll update both doc comments to describe the new link.

The server pushes 8_80 with the hero's state, not only when the player asks for it. That means HangUpControl has to be created at startup, or the push is never heard. I'll add it to the list of singletons touched at init.

A test against a scripted server should wait for the pushed 8_80 and check that Levelmsg.time holds the scripted value. It should then join daily row 319 from a wild map, confirm the prompt to leave, and see the map change to 60020.